XButton's DPI image scaling should use the same style as the rest of the code now being merged into the shared Obrovio codebase. That codebase is being made consistent in namespaces, ScaleFactor access and interop naming. Scaled button images must look and behave exactly as before.

Today, when XForm.ScaleFactor differs from 1 in either dimension, XButton rescales the 96-DPI image with GetThumbnailImage. It multiplies each side by the matching factor and casts to int, so 32x32 at 1.5 becomes 48x48. At a factor of 1 it uses the source instance as it is. The last argument, the callback data pointer, is written as nint.Zero. Nearby code in this pass already spells interop structures and fields the Win32 way. The drag image code uses NativeMethods.SHDRAGIMAGE with hbmpDragImage, and other files now read XForm.ScaleFactor explicitly. So I want the API's own parameter type here too, IntPtr.Zero.

This is a spelling change only. The value passed is zero either way, the null abort callback stays, and the size arithmetic and the factor-of-1 shortcut do not change. I am not touching the scaling logic. The int truncation on odd factors is existing behaviour, and rounding changes belong elsewhere. A test should pin that a 32x32 image at scale 1.5 yields 48x48, and that at scale 1 the same instance comes back. Other uses of nint in the project probably deserve the same look.